The shared enums for programming languages and POU kinds now use shorter, upper-case IEC 61131-3 style member names, and the old long names are gone. This DVP options class still refers to the old names, such as the long ladder, SFC, IL and ST names and the mixed-case program and function kinds. As a result it no longer builds. It needs to compile against the new names. Each DVP model must offer exactly the same languages and POU types as before, in the same order, so users see no change.

This DVP options class builds `programLanguageSupportList` at runtime. It clears the list and adds InLineST, ladder and SFC. It adds Instruction List only when `IsES3Series` is true, and Structured Text always goes last. The class also holds static lists for function blocks, actions and transitions, and a `pouTypeSupportList` with Program and FB. `GetPouLanguageSupport` compares the incoming `PouType` against Program, FB and Function and returns the matching list. All of these refer to enum members by their old names.

The cause is outside this file. `ProgrammingLanguage` and `PouType` have been renamed to short IEC forms. The AS option classes and a test entry point are moving to `PouType.PROGRAM`, `FUNCTION_BLOCK` and `FUNCTION`, and to `ProgrammingLanguage.SFC`. A sibling DVP options class moves to LD, SFC, IL and ST. This file has to follow the same mapping: LadderDiagram becomes LD, SequentialFunctionChart becomes SFC, InstructionList becomes IL, StructuredText becomes ST, Program becomes PROGRAM and Function becomes FUNCTION.

I will rename every reference directly rather than add aliases or a translation layer in the enums. Two names for one value would let the old spellings creep back in. The other device classes already use the new names, so this one should match them. The sibling DVP class gets the same renames, which keeps the two consistent.

Order and conditions have to stay exactly as they are. ST must still be the last entry whether or not IL is added, and IL must still depend only on `IsES3Series`. `InLineST` keeps its name. `PouType.FB` also appears unchanged here and in the sibling DVP class, while the AS classes use `FUNCTION_BLOCK`. I still need to confirm that FB remains a valid member of the renamed enum and that it means the same value. In this file `fbLanguageSupportList` stays a static list of InLineST, LD and ST. The sibling rebuilds its list per series. That difference already exists and I am not changing it here, but it deserves a separate look. The function and method lists stay empty.

Other code probably still uses the old names, such as serializers, project file readers and UI converters that map enums to display strings. Any of them keyed on the old member names needs checking, and persisted projects may store names rather than numeric values. A test should build the options for an ES3 and a non-ES3 model and check the exact ordered program languages: IL appears only for ES3, and ST is always last. It should also check that `GetPouLanguageSupport` returns the program, FB and function lists for PROGRAM, FB and FUNCTION, and an empty collection for any other kind.